The TurboPassword CSV import code is hard to read. The method that reads the file and imports each record, and the helper that joins records spanning several physical lines, use meaningless local names such as strarray, list, list2, str2, text, text2 and flag. To tell what each one holds, a reader has to trace it through the method. I'd like these locals to have names that describe their contents, so the quote-tracking and record-merging logic can be followed at a glance. Import results must stay exactly the same: same return codes, same records, same handling of malformed input.

The import method reads every line of the file using the machine's ANSI code page. It returns kImportNoData when there are fewer than three lines and kImportInvalidFile when the first line fails isTurboPasswordHeader. Otherwise it passes the array to mergeBrokenLines. For each resulting record it splits the CSV elements, builds an MType, swaps that type for whatever data.ImportType returns, builds the MRecord from it and imports the record. mergeBrokenLines starts at index 2. It flips a boolean on every double-quote character, and that boolean starts out true if a partial record is already pending. It appends the line to the pending text, joined with Environment.NewLine, and emits the text once the boolean is false.

None of that is hard, but the names hide it. "flag" is really "are we inside a quoted field", and "text" is the record being built. "list" means the same thing in both methods, the merged records, and "list2" is the split elements of one line. The comments already explain the intent, so the names should say the same. I'll rename to lines, records, line and elements in the import loop. In the helper I'll use records, record, line and inQuotes. The local record in the helper does not clash with the @record in the import method because they live in different methods. The foreach variable line also sits next to the lines array and firstLine without any conflict.

I'm deliberately not restructuring anything while renaming. The code invites some cleanups: a StringBuilder for the accumulation, counting quotes with LINQ, or emitting a trailing unclosed record. Each of these changes behaviour or risks it, and the comments document the current behaviour on purpose. For example, a record still open at end of file is never added, and the first two lines are never records. Mixing a behaviour change into a rename would make both harder to review, so this stays a pure rename with no change to control flow, conditions or literals.

The cases that must come through unchanged are these. A line with an odd number of quotes opens a multi-line record, and the pieces are joined with Environment.NewLine. A continuation line starts with inQuotes already true. A record that never closes is silently dropped. An empty line encountered while no record is pending is added as its own (empty) record.

No other file needs to change, since only locals are renamed. A test should pin the exact outcomes. A two-line file gives kImportNoData. A bad header gives kImportInvalidFile. A quoted field spanning two lines becomes one record containing the newline. A trailing unterminated record is not imported. Lines 0 and 1 never produce records. Running these before and after the rename should give identical results.